Items spawned on a loaded map end up at a scale of 0.125 × 1 × 0.125 in world space because they inherit the scaled map parent's transform. They should keep their own world size, a lossy scale of one, while still sitting at the right position under the map parent.

The map test builds an 8-wide level (LevelSizeX is 8) and checks the block positions and the position of the item clone. It currently asserts that the item's lossyScale is (0.125, 1, 0.125). That value is probably the inverse of the level size on X and Z, which suggests the map parent is scaled and the item is parented in a way that lets the parent's scale distort it. The likely cause is that the item is instantiated or reparented under the parent in a way that keeps its local scale, so the parent's scale multiplies into the world scale. I want to attach the item to the map parent only after the parent has been placed and scaled, and keep its world transform when I do, so its world scale stays one and its position stays (-1, 0, -1).

The spawning code elsewhere needs to change to reparent this way; I still need to check where the parent's scale is set. The test should then pin the item's lossyScale at Vector3.one while the position and block assertions stay unchanged.